A node whose prompt is very long and gets cut by search right in the middle of an emoji should still turn up when searching for words near its start. Nothing guards this case today, so a regression could silently hide such nodes from search.

Search only looks at the first 2048 characters of a prompt. An emoji like 🌱 is a surrogate pair in .NET strings, so a plain cut at that length can leave a lone high surrogate at the end. Text handling that runs later, such as case folding, normalization or encoding, may throw or behave oddly on a broken pair. If that happens, the node could drop out of results even though the match is at the very start of its prompt. I still need to check how the truncation and the search index handle that tail. Here I am only adding coverage, not changing the search code.

I build the prompt so the split lands exactly on the boundary. "Garden plan " is 12 characters and 2035 'x' follow, so the emoji's halves sit at indices 2047 and 2048, and the cut keeps only the high half. I add the node through AddNodesSyncWithUndo, the same path a paste uses, with no bridge URL. Then I assert that SearchNodeSnapshots("garden", 5) returns exactly one result and that its Id is the node's. This also shows that lowercase matching still works when the prompt ends in a broken pair.